The ball-collision test does two jobs in one case. It checks how a block reflects the ball or lets it pass depending on damage against life, and it checks how the bar sets the ball's angle from where it is hit. The block half needs extra setup, including a way to force the ball's damage, and it is the part we no longer want to hold the test suite to. Trim this test to the bar-angle behaviour only, and update the header comment so it says what is covered.

Today `BallCollision_BlockReflectsUnlessDamageKillsIt_BarAngleByOffset` builds a tagged "Block" object with a `BoxCollider2D` and a `Nor_Block`, and sets its collision width, height and life. It places a `ProbeBall` above the block, moving down. With damage 5 against life 10 it expects the `Down` flag, and after `FlagBounceCollision` a direction of (0, 1). It then lowers the life to 5 and expects `None`. Only after that does it test the bar. To set damage, `ProbeBall` has a `Dmg` setter that writes straight into `m_BallInfo.m_fDMG`, and nothing else in the test needs it.

The related test files are also being trimmed, with inline cases dropped and assertions loosened, so this fits a general narrowing of what the suite asserts. I am dropping the block scenario and leaving the bar scenario as it is. I am not rewriting the block part to be more tolerant. Its assertions are exact flag and direction checks, and a weaker form would not say much. Once the block part is gone, the `Dmg` setter has no caller, so I am removing it too. Keeping it would only keep a back door into the ball info alive. `ProbeBall` keeps its empty `Init` override, and `NewBall` and `Hit` stay, because the bar part probably still uses them.

The test name should say only what it checks, so it becomes `BallCollision_BarAngleByOffset`. The class comment changes from "collision branches" to "collision with the bar". What the remaining test must still pin down is unchanged: the offset from the bar's centre divided by its width, times the angle power, sets the direction. I should run the class afterwards to make sure the bar half does not depend on state the block half used to leave behind.